The DAC calibration button handlers wrap constant command words in explicit ushort casts that add nothing but noise. Part of a wider tidy-up of redundant code, they should read plainly while sending exactly the same words to the device as before.

The three handlers, button_dac_enable_high_Click, button_dac_disable_high_Click and button_dac_enable_low_Click, each pass a hex literal to DeviceControl.pms_dac_calib_set_dac wrapped in a (ushort) cast. The values are 0x8E42, 0xE42 and 0x8000. All are compile-time constants that fit in a ushort, so C# converts them implicitly if the parameter is ushort, which the existing casts suggest. That makes the casts redundant. The comment about bit 15 still describes the words accurately and stays as it is.

Before dropping the casts, I still need to check whether pms_dac_calib_set_dac has overloads, for example one taking int. If it does, removing the cast could pick a different overload, and I would keep the cast or choose the call explicitly. Nothing else has to change. A test, or a quick check on the device, should confirm that each button still sends the identical 16-bit word, especially 0x8000 with only bit 15 set.